The on-sale and purchase code relies on shared named constants, in Var and a day length, that I no longer want it to depend on. The on-sale button, discount price, sale timer and Flurry purchase events must behave exactly as they do now.

MenuScene hides the on-sale button in three cases: the buy count has reached Var.MAX_ONSALE_BUY_COUNT, the sale time has run out, or the bow at Var.ONSALE_BOW_INDEX is already bought. OnSaleManager prices that bow at half of Var.bowPrices. Platform logs Var.EVENT_PURCHASE plus the pack index. GameVar sets the sale deadline to two DAY from first launch. I am writing those values in place instead: a buy limit of 1, bow index 2, an event base of 3000, and 10,000,000 ticks per second. I still need to confirm that the old constants held exactly these values, because otherwise behaviour changes without any error.

The two-day span needs care. I write it as 2L*24*3600*1000*10000 so the product is computed as a long. The int range would overflow, and the deadline would be wrong. A test should pin down that a fresh install gives about 172,800 seconds left. It should also check that the button hides once the count is 1 or bow 2 is owned, and that the Flurry event IDs are unchanged.